Several of the header-formatting routines that the BER and TB list exports depend on have no tests. These are the company-and-title header for settings lists, the accident register header, the one-off data-supply header, and the benefit cash-journal layout. Any regression in titles, merged cells, hidden columns, number formats or frozen panes would go unnoticed. Also, under Mono the lists that run the one-off header in a separate application domain cannot even create that domain. I want those exports covered by tests and the domain path working on Mono too.

The test class already covers pieces of the helper, such as SumIf writing its formula into the result cell. It has small helpers: Tmp for a scratch path, Table for a sample DataTable, and Workbook for building a file. It uses ClosedXML's XLWorkbook to read results back. The formatting classes, BERExcelFormaz and TBExcelFormaz, have no coverage yet. SzamfBeallitasokFejlecFormaz, TPBalesetiJegyzekFejlec, TPegyszeriFejlec and SegelyPenztarFejlec each return or produce a laid-out sheet, and a regression in any of them would only show up when someone opens the exported file.

The list code calls TPegyszeriFejlec through its own AppDomain, so the test should do the same. That means creating the domain with DomainHelper.CreateDomain, unwrapping both EH and TBExcelFormaz from it, and unloading it in a finally block. This is where the Mono problem appears. CreateDomain builds an Evidence object and calls AddHostEvidence with a MyComputer Zone, but the generic AddHostEvidence<T> is missing under Mono. I'll switch to the older AddHost call with the same Zone. That keeps the evidence the same and gives a call that exists on both runtimes. I'll leave a short comment so nobody changes it back. I'd rather not drop the evidence entirely, because then the domain setup would differ between runtimes.

For the settings header, I save Table("Szakszervezetek") and call the formatter with the flag set to true plus a company and list name. Then I check the layout: company in A1, list name in A2 with A2:D2 merged, the bold column header starting at A3, and column 2 hidden. The hidden column is probably what the true flag asks for. The accident register should return 1 and put the title and year together as "Baleseti jegyzék 2024" in A1 at font size 16. It should put the incapacity heading in E2 and leave the data header in row 3.

For the one-off header I build a two-column header table. Its first row holds the data-supply title, followed by eight label/value rows. I pass 4 as the code and a format list whose third and fourth entries are EzresEgesz and EzresTort. The things to pin down are these: the title lands in A1 and is merged across A1:E1, the last value lands in C9, the code appears as "4" in D10, the data header sits in row 11, and C12 carries number format id 3, the thousands-separated integer. That last check is the one that shows the format list lines up with the right column.

The cash journal is the widest layout. I give it fifteen integer columns and two data rows, then a detail table with one person, and call SegelyPenztarFejlec on the saved file. I expect the sheet name as the title in A1, "Kifizetőhely neve: Minta Kft." in A2, and a totals row in row 7 labelled "Összesen:" whose C7 sums the two C values to 110. The detail name should land in B11, and the split row should be 4. The frozen panes are easy to lose without noticing, so that check is worth having.

Each case writes to its own Tmp file so the tests cannot interfere with each other. I keep the assertions to concrete cell addresses and values rather than whole-sheet snapshots, so unrelated styling changes won't break them. The Mono fix is the only production change. I should still check whether any other code uses AddHostEvidence the same way.